The custom-options and fine-tuning combiners each depend on their own static helper class for finding a check's rules in a style, for deciding which matching option to keep, and for converting option values. This duplicates lookup and selection logic that the rest of the style code needs too, so the combiners can drift apart. Both combiners should use the shared preference-list helpers while producing the same combined styles as today.

Right now the custom-options combiner pulls in StyleCustomOptionsHelpers with a static import. It reads the root and additional options through y.ForCheck(checkType.Id).CustomOptions and a.ForCheck(checkType.Id).CustomOptions. It builds its result by folding over x from an empty list, calling CombineCore for each item with the three "DoNot Monitor" keys, a key matcher, and ct.FromKey for the value. The fine-tuning combiner has the same shape through StyleFineTuningsHelpers. The per-type helpers are probably thin wrappers over the same lookups, and that duplication is what I want gone.

I'll drop the static imports and call the shared code by its full name: PreferenceListExtensions.FindStyleRules for the per-check lookup, PreferenceListExtensions.AddChosenCustomOption and AddChosenRuleIfFound for the fold step, and CheckPreferenceTypeExtensions.FromKey on PreferenceListExtensions.GetPreferencesForCheckType(ct) for value conversion. I could keep the helper classes and just forward to the shared code. But that keeps two names for one behaviour. Writing the shared calls out in full also makes it obvious where each step lives. The early return when the root and additional options are equal stays as it is, and so does the rule that an empty x gives an empty list.

Other callers of the old helpers, for example the style transforms, probably need the same change, and that still needs a look. A test should pin down the combined result at the level of whole styles. Where root and additional both have a rule, the additional one should win. Each side's unmatched rules should be kept. Combining a style with itself should fail.